The grid's scroll bars and hit testing misbehave in a few related ways. Assigning column styles after the data source is bound leaves the vertical scroll bar hidden even when the rows do not fit. When the vertical bar appears or disappears, the horizontal bar is not reconsidered, so columns that only just fit can be clipped with no way to scroll to them. Paging near the end scrolls the view past what the scroll bar shows. HitTest also never reports which column was hit. The bars, the view and HitTest should all agree with what is on screen.

I start with the refresh path that runs after column mappings change. It calls ResetColumnMappings, CalcRowInfo and CalcHScrollBar, but it never recalculates the vertical bar. If a grid is bound first and its columns are added afterwards, the vertical bar keeps whatever state it had before any columns existed, which is probably hidden. I will call CalcVScrollBar at the end of that sequence so row overflow is rechecked whenever the layout is rebuilt.

The harder problem is how the two bars depend on each other inside CalcVScrollBar. When every row fits, the method hides the vertical bar and gives its width back to the horizontal bar, but only when both were visible. It never asks whether the horizontal bar is still needed at the new width. When the vertical bar is turned on, the rows lose its width, yet the horizontal bar is not recalculated at all. Take two 144-pixel columns in a 300-pixel grid with no row headers. They fit the full width, but they do not fit once the vertical bar takes its share, and today no horizontal bar appears. So whenever the vertical bar changes state, I will call CalcHScrollBar again. In the hide case I keep the width restore limited to a visible horizontal bar, and then recalculate in either case. I am relying on CalcHScrollBar not calling back into CalcVScrollBar. I still need to check that, because a loop between them would never end.

PageUp and PageDown set CurrentRowIndex, call SetVerticalScrollValue(idx), and then set _rowVisibleFirst to idx unconditionally. SetVerticalScrollValue clamps the value to _sbVert.Maximum, so near the end the bar stops at Maximum while the view starts further down. The painted rows and the thumb then disagree, and HitTest maps clicks to the wrong rows. The code suggests a simple fix: clamp idx before assigning _rowVisibleFirst in each caller. I would rather take the view start from _sbVert.Value inside SetVerticalScrollValue, so there is one source of truth and both callers lose their own assignment. Reading the value back also covers the case where the assignment does not change the value. In that case any change handler probably does not run, so it cannot be relied on to sync _rowVisibleFirst. One difference follows: when the vertical bar is hidden, _rowVisibleFirst is no longer touched by paging. That should be fine because all rows fit then, but I will keep it in mind.

HitTest fills in the row and the hit type for column headers and cells, but never the column. The lookup already exists in GetColumnMappingName. It walks ColumnStyles using half-open (Left, Right] bounds, adjusted for the horizontal scroll value and the line within a multi-line row. I will turn that walk into a method that returns the ColumnStyles index, or -1 when nothing is hit. GetColumnMappingName will then read the mapping name through that index, so both callers share exactly the same edge rules. The foreach has to become an indexed loop for this.

Edge cases: a point exactly on a column's left edge still belongs to the previous column, or to no column at 0. A click in the row-header area still leaves the column unset, because the lookup only runs past the row header width for headers and only for an actual cell row.

Tests should cover the following. A cell hit and a header hit each report the right column. In a 38-row grid with eight rows to a page, four PageDowns leave CurrentRowIndex at 32, the bar at its Maximum, and the top visible row equal to the bar's value. The 288-pixel case shows both bars. A grid whose columns are added after binding shows its vertical bar.